The code uses more than one enum for the same idea of which category the players belong to (animals, vehicles, planes and so on). The player logic checks a category type nested inside Character, while other code uses a separate standalone type. This makes comparisons inconsistent and the code error-prone. All code should compare against one shared category, so that the config and the gameplay checks agree.

Today the Player class gates its animal-specific behaviour, meaning the lift on landing, ramp rotation, rotateToTarget and updateRotationToTarget, on GameplayData.PlayersCategory being equal to Character.CharacterCategory.Animals. Elsewhere, ParticlesManager compares CoreConfig.Instance.playersCategory against a different enum, PlayersCategoryType. Two enums for one concept means the stored value and the checks can drift apart. I am consolidating on a single top-level GameCategory enum with Vehicles, Animals, Things and Planes. Giving it its own file, rather than keeping it nested in Character, suits it better, because config and particle code that have nothing to do with characters also use it.

In this file the fix is a straight rename in the four checks. The behaviour stays the same as long as GameplayData.PlayersCategory is itself typed as GameCategory. That declaration, the CoreConfig field and any serialized inspector values still need a look, because a reordering between the old enums could silently remap saved values. The leftover uses of Character.CharacterCategory and PlayersCategoryType should go too, and the project must still compile. A test should check that an Animals config still triggers the lift and rotation paths and that other categories skip them.